The learning-history graphs in the evaluation result and learning progress windows are drawn from a default copy of the settings form, not the one the user opened. They should show the history of the unit actually being edited.

In EvalResultForm, the two radio-button handlers call DrawHistory with NormalForm, and LearnProcForm calls Graph.DrawHistory with My.Forms.NormalForm. Both go through the VB default instance, which is separate from the NormalForm the unit setting was opened in. With no ActiveLearnProc passed, the history comes from the form's unit data, so the default instance probably supplies empty or stale data. I will pass normForm, the reference these forms hold to their owning form, in every call. The values of the type argument stay as they are: 0 for the false-positive ratio and 1 for accuracy in EvalResultForm, and 0, 1 or 2 by phase in LearnProcForm.

I still need to check that normForm is assigned before any handler or timer tick can fire. That includes the initial draw right after sw.Start(). I should also check that nothing else still reaches My.Forms.NormalForm. A test should open a unit with a known learning history and check that both graph types in EvalResultForm, and the LearnProcForm graph in each phase, show that unit's data.